The game object pool breaks in a few ways. After a reset, the pool root is not rebuilt straight away, so new pools can end up parented to a root that is about to be destroyed. Generate on a full, hard-limited pool throws instead of returning nothing. Growing a pool depends on its stored index still matching the registry. All three should just work.

The reset method clears GOPool, calls GameObject.Destroy(root) and then CheckRoot. Unity defers Destroy to the end of the frame, so root still compares non-null at that moment. CheckRoot probably sees a live root and creates nothing, and later pools get parented under a root that is about to vanish. Setting root to null right after Destroy makes CheckRoot rebuild at once. AddMoreGameObjects currently re-fetches the pool with GOPool[p.poolID]. That is why a comment insists poolID is set before growth. It also fails or picks the wrong pool if the index is stale after a clear. Using the passed PoolInfo directly removes that dependency, so the comment can go.

Generate calls SetActive on whatever AddMoreGameObjects returns. For a hard-limited pool at capacity, lastCreated probably stays null, which gives a NullReferenceException. I guard the call and document that null means the pool is full. Callers of Generate still need a look for null handling. Tests should cover three things: reset then create a pool in the same frame, Generate on a full limited pool returning null, and growth working on a pool created after a reset.